Importing a Bocad XML export gives wrong results in several ways. Bolts come out twice as thick as their stated diameter. Drawing and NC file names are forced to lower case, so files such as "P1.nc1" are not matched back to their parts, and the stored paths do not match the real files. When the import runs off the UI thread, as it does when called through Program.Import, it can carry on before the IFC part of the import has finished processing. The Bocad import should run reliably through the common import entry point. Bolt solids should have the correct size, and drawing and CAM file names should keep their original case.

The Bocad importer first reads the IFC file with IfcImport. It hooks IFCBackgroundWorker_RunWorkerCompleted to the worker, starts AsynchronousRead, and then pumps DoEvents until BackgroundWorker.IsBusy turns false. IsBusy is cleared just before RunWorkerCompleted is raised, and the two steps happen on whatever synchronization context the worker captured. With a WinForms context they happen together on the UI thread, which the loop is pumping. When the import is started from Task.Run, the completion is probably posted to the thread pool instead, so the loop can exit while the completed handler has not yet populated the model. My fix is to hook a second handler, after the real one, that sets a local completed flag, and to loop on that flag. The flag then turns true only after IFCBackgroundWorker_RunWorkerCompleted has returned. I prefer this to checking IsBusy plus some other model state, because it ties the wait directly to the handler we depend on.

The missing-bolt geometry calls Construct.MakeCircleFace with currBoltDiameterMeters. That argument is a radius, so the bolt comes out at double its width, and I will halve it. Separately, drawing files and CAM file names are passed through ToLower() before going into DrawingsContainer and CamFileContainer. That breaks case-sensitive matching against part marks such as "P1", and it records paths that differ from the files on disk. I will pass the names through unchanged. The GraitecModelExchange and Dialogs usings look unused here, so I will drop them.

The import dispatcher also needs to recognise Bocad XML, by the Config/PartInstance root elements, so that Program.Import can reach this code. A test should import a Bocad export through Program.Import and check several things: the bolt solid's extents match a 20 mm diameter (±10 across the axis), the drawing file exists at its stored path, and the CAM file names resolve with their original case, for example "b1.nc1" and "P1.nc1". It should also check that an IFC-only part gets no CAM file. That check only means something if the IFC handler has run before the attributes are applied.